The checkout page's code is hard to follow because of misleading names and needless steps. The user-details reader keeps the column index of "Name" in a variable called `id`, which suggests the Id column. The discount-insert request body is built in a variable called `Banner_Company`, and the cart-delete response is held in `Google_Data`, neither of which relates to what it holds. Several locals are set to a throwaway value and then overwritten at once. This should be tidied so the code says what it does, with no change in behaviour.

This is a readability cleanup with no behaviour change. The method that loads the local user runs "Select * from tb_local_user" through `db_data_reader_with_column` and walks the header columns. It skips "Id" and stores the "Name" index in a local called `id`, then uses that to set `User_name`. Anyone reading `Items1_Split1[id]` would think the row's Id goes into the user name. Renaming the local to `name` fixes that. I keep the empty branch for "Id" so the chain of checks stays the same. I also leave the `Length - 1` loop bound alone, because changing it would change which columns are read.

In the payment path, `postData` is declared as an empty string and then assigned straight away. I can declare and assign it in one step. The same applies to `MyItems` in the order-loading code: it is built with `new Calvatro.Model.Order()` and then replaced by the awaited `GetAsyncDataNoList` result. That first object is never used, so dropping it is harmless. `GetAsyncDataNoList` probably builds its own result anyway.

In `AddCouponToUserChildAsync`, the body string is built in `Banner_Company`, has "." replaced with "dot", and is then copied into `myContent`. I will build it directly as a `string myContent`, apply the same `Replace` to it, and pass it to `StringContent`. The text sent stays the same: the table name, "~", then the same `postValues` fields in the same order. In the cart-delete method, `Google_query_data` and `Google_Data` hold the task and the awaited string from `GetRest_Async_Main`. I'll call them `task` and `result`. The `Substring(1, 2)` checks for "IE" and "Fa", the split on '~', and the alert text all stay as they are, just pointing at the new names. Nothing is awaited at a different point.

In two places the Basic authorization header gets `data.ToString()`, but `data` is already the string from `Convert.ToBase64String`. Passing `data` directly gives the same header value.

I considered going further: removing the repeated `User_email` and `User_name` in `postValues`, guarding `Substring(1, 2)` against short responses, or pulling the duplicated HttpClient auth setup into a helper. Each of these would either change what the server receives or change runtime behaviour, or widen the scope. So I'm keeping this to renames and collapsing redundant assignments. All the renamed names are locals, so nothing outside these methods needs to change. I should still grep the file for any leftover `Google_Data` or `Banner_Company` after renaming.

To verify, the useful checks are that the `User_name`, `User_email` and `User_mob` values read from a sample `tb_local_user` row are unchanged. The discount-insert body and the "Basic" header value should match byte for byte what was sent before. The "IE" and "Fa" branches of the cart-delete handler should still show the same alerts and navigate to `Sign_In`.